In the attack deck post panel, the code that strips a character's after-bonus when the post changes, and restores it when the character comes back, uses one-letter locals named `c` and `s` for the conflate base and its status. The same pattern appears in several branches, and it is hard to tell at a glance which object holds the saved bonus and which status is being zeroed. Please give these locals descriptive names so the bonus erase and restore logic reads clearly. Behaviour must stay exactly the same.

Today the panel tracks, per post, which `CharacterConflateBase` carries an after-bonus in `afterBonusBases_`. When a post is emptied, or its first character's `ParentBase` no longer matches the recorded base, the code saves the current `AfterBonus` in `eraseBonusList_` (unless that base is already in the list). It then sets `AfterBonus` to 0 on the base's status and calls `eraseAfterBonus`. When the base matches again and an entry exists in `eraseBonusList_`, the saved value is written back through `setAfterBonusStatus` and the entry is removed. Later, when a post is cleaned up, the code zeroes the status, calls `eraseAfterBonus`, removes the post from `afterBonusBases_`, and removes the status `Id` from the `DeckBonus` of the DeckScene found by name. In the first two places the locals are `c` and `s`, and in the third only `s`, so a reader has to track what each one points to.

The fix is a pure rename: `c` becomes `bonusBase` and `s` becomes `bonusStatus`, used the same way in every branch so the three sites read alike. I could go further and pull the repeated "zero the status and erase" steps into a helper. I won't, because the branches are not identical. The first calls `eraseAfterBonus` on `afterBonusBases_[changeingPost]` rather than on the local, the restore path uses `setAfterBonusStatus` instead, and the cleanup path also touches `DeckBonus`. Merging them risks a subtle change in behaviour, and the goal here is readability only. I also keep the lookup `afterBonusBases_[changeingPost]` where it already appears, rather than swapping it for the local, so the code stays exactly as it is.

Because `Status` is cast to `CharacterStatus` on each access, I need to keep every cast and every assignment order as it is. If `CharacterStatus` is a struct, the copy has to be modified and then handed back through `eraseAfterBonus` or `setAfterBonusStatus`, exactly as now. The rename must not introduce a name that shadows a field or local elsewhere in the enclosing method. I'll check that `bonusBase` and `bonusStatus` are unused in those scopes. The comments, including the note that `GameObject.Find("deck")` throws when the scene object is missing, stay untouched.

No other file needs to change. Any test should confirm that the behaviour is unchanged. Moving a character off a post should zero its `AfterBonus` and record the old value once. Moving it back should restore that value and clear the record. Clearing a post should remove its status `Id` from `DeckBonus`.